When an abortable background worker finishes, its completion handling can run more than once. The worker then gets removed from the worker manager again and the completed event fires again. Completion handling should happen exactly once per run, so the manager's bookkeeping and any listeners stay consistent.

Right now OnRunWorkerCompleted always does the same steps: it calls _WorkerManager.RetirerWorker(this), raises base.OnRunWorkerCompleted, and then, if _IsAfficherCursorWait is set, handles the wait cursor. Nothing prevents this from running twice for one run. That can probably happen when the worker is aborted and completion is also signalled some other way. I still need to check where else completion is triggered. A second pass would call RetirerWorker on a worker that is already gone and would notify subscribers twice.

I'll add a private _IsTermine flag. OnRunWorkerCompleted returns early if the flag is set, and otherwise sets it before doing anything else. I reset the flag to false at the start of OnDoWork, next to AjouterWorker, so a reused worker can complete again on its next run. I'm choosing a flag on the worker rather than having RetirerWorker ignore unknown workers, because a change in the manager would still let the event fire twice. A test should call OnRunWorkerCompleted twice and check that the worker is removed once and the event fires once. It should then run the worker again and check that completion fires once for that run too.